The TestAnimation object in developer test scene 3 is over-configured. Its Animation component has the walk clip registered through the clip-list helper and is forced to play automatically. The scene should hold only what the test script needs: an Animation whose clip is walk. That way the script's own handling of the clip is what runs. The long header comment should also wrap to the usual width.

Today the scene-3 builder gives TestAnimation its walk clip and a "root" bone. It then calls Clips(ta.gameObject, walk), which probably adds an Animation and registers walk among its clips, sets that component's clip, and turns on playAutomatically through ta.animation. The file's own rule is to set only what the code needs to be a specific value. Auto-play and a populated clip list go past that. They probably start the walk on their own, so whatever TestAnimation does with clip and rootBone is masked or doubled. I still need to read TestAnimation to confirm it only relies on the component's clip.

So I'll add a bare Animation with AddComponent<Animation>() and set just its clip to walk. I'm not reusing Clips, because that helper brings in the clip registration I want to avoid. playAutomatically is left at whatever the component defaults to, which I should check. A test should confirm that loading scene 3 gives the TestAnimation object an Animation whose clip is walk. While I'm here, I'll rewrap the header comment to the width the other lines use.